Boolean-returning Objective-C methods called through the NObjective proxies can report true when the native method actually returned NO. Examples include completes, hasVerticalScroller, isButtonBordered and usesDataSource. The native BOOL is a single byte, but the managed side currently reads the result with the default bool marshalling. Every bool-returning proxy that goes through objc_msgSend_eh2 should give back exactly the value the Objective-C method returned, so that property checks and conditionals behave correctly.

Each of these proxies is a DllImport of objc_msgSend_eh2 declared to return a plain C# bool. The affected methods include completes, hasVerticalScroller, isButtonBordered and usesDataSource here, and isToMany, drawsBackground, isValidMethod and others elsewhere. With no marshalling attribute, the runtime treats a bool return as a 4-byte Win32 BOOL. An Objective-C BOOL is one byte, though. Only the low byte of the return register is meaningful, and the upper bytes can hold whatever the callee left behind. Reading four bytes means a NO can come through as true whenever those upper bytes are nonzero. That means the failures can be intermittent rather than consistent.

The fix that matches the native type is to put MarshalAs(UnmanagedType.I1) on the return value of every such declaration, so only the single byte is read. Another option is to return byte or sbyte and compare against zero in each wrapper. That would change every signature and every caller for no gain, because the attribute leaves the managed contract exactly as it is. U1 would behave the same as I1 for this purpose. I'll use I1 consistently.

The attribute only matters on bool returns. Entry points that return nint, void or char stay as they are. Bool parameters passed inward probably have the same width mismatch, so they still need a look. The same edit has to reach every proxy file that declares a bool return through objc_msgSend_eh2, which covers many files. A test should call a method that returns NO while the register's upper bytes are dirty, and check that the result is false.